The uninstall test blocks on a task's `.Result` to read the event the listener received. Blocking on an async result inside a test can deadlock, and it wraps a failure in an AggregateException. The test should await the received message so it runs truly asynchronously and reports failures plainly.

Right now `Run_removes_the_hubs_data_keeps_settings_unless_asked_and_reports_it` is a synchronous `void` test. It starts a loopback `TcpListener`, calls `Uninstall.Run(false)`, and then reads `received.Result` to check that the payload is the uninstall event. Reading `.Result` blocks the test thread until the receive finishes. That wastes a thread. It also risks a hang if the receiving side needs that context to make progress. And any error from the receive comes back wrapped in an AggregateException. xUnit supports async tests directly, so I'm making the method `async Task` and awaiting `received` in the assertion.

The rest stays as it is: the files put in place beforehand, the `try`/`finally` cleanup, and the call to `Uninstall.Run(false)` itself. The test should still check that the exact text received is `{"event":"uninstall"}`. After this change, a failed or faulted receive will surface as its own exception rather than a wrapped one.